Many data store helper classes still carry their own hand-written setParameters method that binds cursor parameters one position at a time by casting entries of the parms array. This duplicated binding code is probably no longer needed, and keeping it means every helper has to be kept in step by hand. I want these helpers free of that per-class binding code, with each cursor still receiving the same parameter values as it does today.

In this helper, setParameters switches on the cursor number. Cursors 0, 1 and 4 bind three shorts, a DateTime and an int at positions 1 to 5. Cursors 2 and 3 bind the same five values and then a string at position 6. The other helpers that change alongside it follow the same pattern with fewer parameters. Some of them use SetParameterDatetime instead of SetParameter for their dates, and one, gx0040w__default, derives from DataStoreHelperBase and implements IDataStoreHelper. None of these methods do more than cast and forward each parms entry to the IFieldSetter in order. My guess is that the parameter binding can now be done from the parms array in one common place. If so, each of these copies is redundant, and any copy that drifts from its cursor's SQL becomes a silent bug.

I am deleting the methods outright rather than trimming them or adding a default case, since the aim is to have none. Before that I still need to check that IDataStoreHelper no longer declares setParameters, or that the base class supplies it, so these classes keep compiling. I also need to look at the helpers not shown here for the same method. The edge cases are the string at position 6 for cursors 2 and 3, and the helpers that use SetParameterDatetime for their dates. The common binding has to keep the same order and treat DateTime values the same way. A test should run queries whose parameters include shorts, ints, longs, strings and dates through these cursors and check the rows match the current behaviour.